IPAddressEx adds range checks on top of IPAddress, but its well-known addresses (Any, Broadcast, Loopback, None) still come back as plain IPAddress, and an existing IPAddress cannot be turned into an IPAddressEx. Both should yield IPAddressEx so callers can use the range checks directly.

Today IPAddressEx only has a byte-array constructor and keeps private statics such as s_Wildcard, s_Broadcast and s_LoopbackStart for its range checks. IPAddressEx.Any and its siblings resolve to the inherited IPAddress fields, so their static type is IPAddress and callers have to rebuild them by hand. I want public static readonly fields declared with `new` that reuse those private instances. Because static initializers run in textual order, the new fields must come after the s_ fields they read, or they will be null. s_LoopbackStart may not hold the same address as IPAddress.Loopback, and I still need to check what None should map to against IPAddress.None.

For conversion I add a constructor taking an IPAddress and passing GetAddressBytes() to the base constructor. That is simpler than a cast operator and works the same for IPv4 and IPv6, though an IPv6 scope id is dropped, and a null argument throws from the GetAddressBytes call. Tests should pin down that the converted instance equals its source, and that each well-known field is typed IPAddressEx and holds the intended address.